In GemRandomizer.Start the local that holds the randomly picked template is called `num`. That name does not say what it holds, which makes the later "OnGem" + (num+1) effect name harder to follow. It should carry a descriptive name, with behaviour left exactly as it is.

Start picks a random index into `templates` with Random.Range(0, templates.Length). It enables that template's renderer and gives its first material a random hue. Later it builds the effect string "OnGem" plus the index plus one, assigns it to bouncer.LandEffect, and remaps "OnPickup" to it on the SoundEventHandler. The index is named `num`, so a reader has to trace it back to see that it picks the winning gem. That matters most where the +1 turns it into a one-based effect name.

I'm renaming it `winnerIndex` to match the existing `winner` variable. This fits the other vague names being renamed in this pass, such as newMove, maxRows and resolutionTmp. It is a local rename only: the range call, the +1 offset and the resulting "OnGem" names stay the same. No other code refers to this local, so nothing else needs updating. A test, if any, only needs to confirm the effect name still runs from OnGem1 up to the template count.